In the Pro Shop, buying the last item in a carousel row while other items remain in that row goes wrong. The purchasing screen should close, and the carousel should select one of the row's remaining items. A player who buys the rightmost flight, barrel or shaft should return to a working shop with a sensible selection. The coins tests should cover this case, because so far they only cover rows that hold a single item.

After a purchase, the bought child leaves the carousel, and CarouselStage looks for a replacement selection. It searches outward from scrollPosition, checking right before left at each step. It seeds the left side with Mathf.FloorToInt(scrollPosition) and the right side with Mathf.CeilToInt(scrollPosition). If the bought item was the last child, scrollPosition still points at that old index after the row shrinks. Flooring it gives an index one past the end of the new Children array, so the left side starts out of range. The empty-row case already returns early. The right side starts at the same out-of-range position, so the search's bounds check on that side still needs a look.

The smallest fix is to clamp the left start to kiddos.Length - 1. The outward search then begins on the new last child and finds the nearest remaining item without other changes. The other option is to reset scrollPosition wherever children are removed, but that would touch every caller, while the clamp keeps the fix inside the search. A fractional position that sits past the new end also floors to an index that is too high, and the same clamp covers it.

For the test, I add a second, cheaper flight, Wales at 20 coins, next to England, and raise the starting currency from 100 to 120. The first check becomes that the flights carousel lists England and Wales once the coins read 120. The test then selects child 1, presses purchase, and asserts that the purchasing screen's Animator has "Hide" set. The rest of the existing test then continues from the new state.